The custom writing-style code is hard to read and maintain. The backend client's singleton accessor and its style operations carry meaningless names like aoh, cwz, cww and cxa. Several unrelated operations share the name aoh as overloads that differ only in how many strings they take. The style model's name and prompt fields are called cud and cue, and the app host singleton is reached through Instance2. Please give these clear, descriptive names across the settings page, the prompt optimizer and the tests. Behaviour and the JSON wire format must stay exactly as they are.

The custom-styles section of this login/settings view drives everything through BackendClient.aoh(). From there it calls cwz() to reload styles from the server, cww() to list what is loaded, aoh(id) to find one style, and aoh(name, prompt) to create one. It calls aoh(id, name, prompt) to update a style and cxa(id) to delete one. Each style's display name and prompt text are read as d.cud and d.cue, and the only hint of what they mean is a trailing "// Name" comment on one line. The constructor and OnUnloaded subscribe to the quota-exhausted event and unsubscribe from it through AppHost.Instance2. None of these names says what it does. Someone reading RenderCustomStyles has to open BackendClient and read the XML doc comments to follow the edit and delete handlers.

The overloading makes it worse. BackendClient.aoh().aoh(d.Id, a, b) and BackendClient.aoh().aoh(a, b) differ only by argument count, and every argument is a string. So a call with a missing argument would compile silently into a create instead of an update. Distinct names remove that trap. I'll rename the accessor to GetInstance, matching AppSettings.GetInstance() already used in this file. The operations become ReloadStylesAsync, GetStyles, FindStyle, CreateStyleAsync, UpdateStyleAsync and DeleteStyleAsync, and the model properties become Name and Prompt. The Async suffix goes only on the ones that return tasks, so callers can see what needs awaiting. I considered adding well-named wrappers and leaving the old members in place, but that keeps two vocabularies for the same thing and leaves the ambiguous overloads callable. A straight rename is cleaner.

The model properties carry [JsonPropertyName("name")] and [JsonPropertyName("prompt")]. Renaming the C# properties therefore doesn't change serialization, and payloads to and from the custom-styles endpoint stay the same. The anonymous objects sent on create and update already use lowercase name and prompt, so those are unaffected too. The StringCache-based key prefix and the "ghost" fallback in the delete and reload paths stay as they are. This is a naming pass only. cwy(), the check OnAddClick uses before allowing a new style, keeps its current name in this pass. Renaming it can come separately.

The renames reach beyond this file. PromptOptimizer looks up the selected custom style and reads its prompt, so it needs FindStyle, ReloadStylesAsync and Prompt. It also raises the quota event through AppHost.Instance2, which becomes Instance. The main window subscribes to a long list of AppHost events through Instance2 and needs the same update. ApiClient's accessor avh() also becomes GetInstance(), and its update check cyg() becomes CheckForUpdateAsync. BackendClient calls ApiClient in its reload, create, update and delete methods, so those call sites change together. I still need to confirm that AppHost has no other member called Instance that would clash, and to sweep the remaining callers of avh, cyg and Instance2 so nothing is left on the old names.

Since nothing is reflection-driven here as far as I can tell, the compiler will catch any missed call site. That makes the rename low risk. The one thing the compiler can't catch is a member accidentally bound to the wrong overload during the edit, for example an update turned into a create. That is why each call site gets the right specific name.

The existing backend tests should move to the new names and keep their assertions. The custom-styles test covers the full cycle. It checks that creating fails before membership and succeeds after. It updates a style, reloads it, and reads the new prompt back through FindStyle(...).Prompt. It uses the style through the optimizer, deletes it twice (true, then false) and expects GetStyles() to be empty. The quota test should still see the handler fire through AppHost.Instance, and the update and offline tests should call CheckForUpdateAsync.